DataEntryForm3 cannot be opened and used today. Much of its code works with grids, text boxes, date pickers, combo boxes, buttons and data sets that are declared but never created. Many of these controls are never put on the form, and most buttons and grid events are not connected to the code meant to run. Opening the form, or clicking almost anything on it, ends in a null reference error or does nothing. I want the form to construct cleanly, show every control its code uses, and have its buttons, combos and grids reach their handlers.

Right now the Designer region only declares GroupBoxOne, GroupBoxTwo, GroupBoxThree and ButtonOne through ButtonSeven as WithEvents fields with no instance behind them. The other partial files are the same. The data sets (da_Danh_Sach, da_Don_Vi, da_Don_Gia, dtExcute), the DataAccess3 object, and the cartage controls such as txtQOR, txtWeight and dgCartageTransport are all declared bare. So the first method that touches one of them, Search calling ClearDataSet(da_Danh_Sach) for example, dereferences Nothing. The constructor only calls InitializeComponent, which does not create or place these controls.

The fix starts with instances. I'll give every one of those fields a New initializer where it is declared. VB runs field initializers before the constructor body, so they exist by the time InitializeComponent and the code after it run. For the WithEvents fields, assigning through the initializer also attaches any Handles clauses already written against them, so those keep working. The members the code refers to that nothing declares at all (_resultsGrid, _listGrid, the tool strips, the edit panels, the extra pickers and text boxes, and the numbering and supplier helpers) go into a new partial file of their own. That keeps the Designer file close to its current shape.

Creating the controls is not enough if the user can't see them. I could lay each one out in InitializeComponent with real positions, but that is a lot of hand-placed layout for controls whose final place isn't settled. Instead, after InitializeComponent, I'll put them in a FlowLayoutPanel docked to the bottom, 200 high with AutoScroll on, and grow the form's Height by the same amount so the existing layout isn't squeezed. It's plain, but every control is reachable and the Designer surface is left alone. I'll also point _saveButton, _editButton, _deleteButton and _cancelButton at the existing btnSave, btnEdit, btnDelete and btnCancel, so code that uses either name acts on the same button.

Some code reads the results grid by column name, so _resultsGrid gets its named text columns (dgc_dgClCode, dgc_No, dgc_Date and the rest through dgc_UserName). A DataGridViewCheckBoxColumn named dgc_dgClSelect then goes in at index 1. Inserting it after the loop matters, because anything reading columns by position expects the checkbox second. _searchTypeComboBox gets three items so index-based lookups have something to land on.

Events are the other gap. I'll connect them with AddHandler in the constructor: Load, FormClosing, the clicks of ButtonSix and btnEdit/btnSave/btnCancel/btnDelete/btnFind/btnBack, SelectedIndexChanged on ComboBoxTwo and _taxTypeComboBox, and CellClick, CellDoubleClick and KeyUp on _listGrid. One risk needs checking before this lands. If any of those handlers, DataEntryForm3_Load especially, already has a Handles clause, AddHandler makes it fire twice. I also want to read each handler to confirm it is the right one for its control before relying on the pairing. Stubbed helpers such as GetNextCodeNo and IsCycleCodeDuplicated return 0, an empty string or False, so callers still need to cope with those values.

A test should construct the form and show it without an exception, and check that every control listed above is non-null and parented to the bottom panel. It should check that _resultsGrid has the checkbox column at index 1, that the form is 200 taller than the Designer height, and that _searchTypeComboBox holds three items. It should also raise each wired event once and confirm its handler runs exactly once.